The input class treats the mouse as a pseudo-finger with id -1 and records its position whenever no touches are active. Callers then get mouse data mixed in with finger data, which is confusing. The finger-based queries should report real fingers only, and the tap thresholds shouldn't be part of the public surface.

Right now, each frame's update loops over the touches, and afterward, if Input.touchCount is zero, it calls Record(mouseId, Input.mousePosition). That is why the mouse shows up as finger -1 in the recorded history, and the Position(int finger) doc comment tells callers so. The effect is that anything asking Position or other finger queries for -1 gets mouse coordinates, and the history holds a pseudo-finger that moves around even without a press. I want to drop that recording so the finger history holds only real touches, and fix the Position comment to match. Hiding the behaviour behind a flag would leave the ambiguity in place, so I'd rather remove it.

Callers that passed -1 to read the mouse probably need to move to a different source, so those call sites still need a look, and mouseId may no longer be used. Since I'm touching this, quickTapTime and quickTapInches become private; external code that reads them needs checking too. A test should confirm that when there are no touches, Position(-1) returns zero, and that real finger tracking and the Forget step behave as before.